Several adapter classes decide between the two Html.FromHtml overloads by casting the platform SDK level to an int and comparing it with the bare number 24, in some places through a fully qualified global::Android.OS.Build path. The check works, but the magic number hides which Android release it means, and the spelling differs from file to file. I want every such version check in these adapters written the same readable way against the named Android N version, with no change in behaviour on any device.

Today each of these checks takes Build.VERSION.SdkInt, casts it to int, and compares it with 24. When it passes, the code calls Html.FromHtml with FromHtmlOptions.ModeLegacy. Otherwise it falls back to the single-argument overload. In this file there are four such spots: the button holder, the text holder's value and background views, the standalone button, and the bg/main text view pair. All of them use the long global::Android.OS.Build form. The other adapters use the same cast on a plain Build reference. Nothing is broken. The trouble is that the bare 24 only makes sense with the comment next to it, and the two spellings make the check hard to search for.

I will compare SdkInt directly with BuildVersionCodes.N. N is the enum member for API 24, so the threshold and the >= bound stay exactly the same. I am not moving this into a shared helper: every branch does a slightly different set of assignments, and the goal is just a consistent, readable condition. Dropping the global:: qualifier means the short Build name has to resolve to Android.OS.Build. I think the file already imports that namespace, but I still need to check that it does and that no other Build type is in scope to clash with it.

The other adapters with the same pattern get the same edit so the codebase stays uniform. No new behaviour needs testing. A build plus a quick look on a device below API 24 and one at or above it should show the same formatted text as before.